In the wall editor, clearing the bobbing, rotation or spin field, or leaving it half-typed ("." for any of them, or "-" for rotation and spin), is supposed to count as zero and rebuild the wall being edited without that motion. In practice the wall often keeps moving the old way. The value can end up at zero while the rebuild request is skipped, so what the field shows and what the wall does no longer match. Emptying or half-typing any of these fields should reliably zero the value and rebuild the wall whenever one is being edited.

Each of these text fields follows the same shape. If the text differs from flFor of the current value and parses, the value is updated and, while editingwall, redoWall is set. If the parse fails, text that isn't "" or "." (plus "-" for currWRot and currWSpin) is rolled back to txtO. Otherwise the value is zeroed, but only under a guard such as bobbing != 0, currWRot != 0 or currWSpin != 0, and redoWall is set only inside that guard.

That guard is where things go wrong. In the sibling files the parse currently writes straight into the field through float.TryParse(..., out currWSpeed-like target), and a failed TryParse writes 0 into its out argument. If the parse calls in this file do the same (I still need to look at them), the field is already 0 by the time the guard runs. The guard is then always false, and redoWall is never raised, so the wall keeps its old bobbing, rotation or spin. Even if the parse goes into a temporary, the guard buys nothing, because the only aim is "value becomes 0 and the wall reflects it." I'll drop the guard in all six places so the partial-input branch always zeroes the value and requests a rebuild while editingwall. I prefer this to keeping the guard and reordering the logic around it, because it matches what the other files get at the same time: an unconditional else for currWSpeed, and parses into float1 so that a failed parse no longer overwrites the live value.

One edge case needs care. flFor(0) probably isn't an empty string, so while the field stays empty the outer comparison keeps failing and this branch may run on every GUI pass, setting redoWall again each time. I need to check how costly a repeated rebuild is. Bobbing treats "-" as garbage and rolls it back, while rotation and spin accept it as partial. That difference should stay as it is.

A test should pin down several cases. Clearing each field on a wall with a nonzero value leaves the value at 0 and sets redoWall when editingwall is true, and doesn't set it when it's false. Typing "." or, for rotation and spin, "-" behaves the same way. Invalid text like letters reverts to txtO and leaves the value alone. A valid number still goes through the normal path.